Translation lookups fail whenever a key's casing in the translation table differs from the casing the code asks for. Those lookups report missing translations and log errors even though the text exists. Keys should match regardless of case. The logging call should also compile against the renamed error-level names.

Right now the loader adds each row to lt0.Translations under row["KeyName"].ToString() exactly as it appears in the data. It only adds a key if it isn't already present. A dictionary built this way is case-sensitive by default, so a caller asking for "Save" won't find "SAVE". The result is a MissingTranslation event and an error-level log line. I'll normalise the stored key with ToUpper(), both in the ContainsKey check and in the Add. Keys that differ only by case then collapse into one entry, and the first row wins. That fits the existing rule of keeping only the first row for a key. The lookup side, probably in LanguageTranslate, needs a check to confirm it upper-cases the requested key the same way, or nothing matches. I'm using ToUpper rather than swapping in a case-insensitive comparer because the dictionary may be created elsewhere. This also mirrors the ToUpper comparison going into plugin version matching.

Separately, the FLibErrorLevels enum members are being renamed across the project. FLIB_ERROR_LEVEL_ERROR becomes Error. The missing-translation handler has to follow the rename or it won't build. A test should load rows whose keys differ only in case and check that lookups with any casing succeed without raising a missing-translation event.